The shipped question packs now hold sixty questions each, six per category across all ten categories. The pack test still expects thirty questions, three per category. It should check the new content, so that a pack that is short or unbalanced is caught.

The pack test waits, then goes through every name in ApplicationModel.CSVFileNames. For each one it sets the current CSV, runs CSVQuestionHandler.Init, and asserts a total of 30 plus 3 in each of the ten HI5Categories. The packs have grown to 60 questions, so both numbers are out of date. I'm updating them to 60 and 6 and renaming the test to match. I'm keeping the per-category loop because it is what catches a pack with the right total but an uneven spread.

Other tests depend on the pack size too. The settings tests check questions-left counts and reset output, and in those the values go from 29 and 30 to 59 and 60. The "Set 30 questions" path stays at 30. The flow test's count after one question drops to 59. The grid dealing test probably assumed the old pool size, so it limits availability to the first 30 questions to keep its dealing counts as they were.